The group list table in the typed dataset has no key. Two rows can share the same GroupName, GroupName can be left null, and callers cannot fetch a group by its name in one lookup. GroupName should be the table's unique, required primary key, and it should be possible to look up a row by name directly.

Today dtListeGroupeDataTable only declares its columns (GroupName, ParentName, Position and the others) in InitClass. It adds no constraint at all. Because the table has no primary key, Rows.Find cannot be used on it, and nothing prevents duplicate or null group names. Any code that needs a group by name probably has to scan the rows or use Select. To fix this I will declare GroupName as the primary key the way typed datasets normally do: a UniqueConstraint over columnGroupName with the primary-key flag set, plus AllowDBNull = false. Then I will add a FindByGroupName accessor that wraps Rows.Find and casts the result to dtListeGroupeRow.

One edge case: adding rows with a duplicate or null GroupName will now throw. Existing callers that fill this table need a look to check they never produce duplicates. The .xsd schema behind this table should probably get the same key so the code is not regenerated without it. Tests should cover three things: a lookup by name finds the row, a missing name returns null, and a duplicate name is rejected.